When the management server answers a GZipWebRequest with an HTTP error whose body is plain text rather than XML (for example a 503 "Service Unavailable"), callers need the original WebException with ProtocolError status, not some other failure. That behaviour needs a regression test.

GZipWebRequest wraps a WebRequest for the dms/services/ServerMMS endpoint. A 503 from a proxy or an overloaded server usually carries a plain-text body. The risk is that error handling in the wrapper or in its caller tries to read that body as a SOAP or XML fault and throws a parse error. That would hide the real HTTP failure, and retry logic that keys on WebExceptionStatus would no longer see it. I still need to look at how the wrapper handles error responses and gzip-decodes them. The intended outcome is that the WebException comes through with ProtocolError.

I'll add a test rather than change production code. It starts a real HttpListener on a free port from ManagementServerTests.FreePort. The listener answers one request with 503 and a short ASCII body. The test asserts that GetResponse throws a WebException whose Status is ProtocolError, which fixes both the exception type and the status. The listener is stopped in a finally block so the port is released even if the assertion fails.